The entity annotations use a scattered set of copy-restriction and relation-type values, such as CopyDestination, SourceWithoutId, IdReferenceKey, Reference, ForeignKey and INNER. WeatherCity and the other entities should move to the smaller, consolidated vocabulary so every entity describes copy and relationship behaviour the same way.

Right now WeatherCity is marked with CopyRestriction.CopyDestination, and its Province navigation uses RelationType.Reference keyed on ProvinceId. Other entities use different values: SourceWithoutId, IdReferenceKey with EntityMapping, Delete with Everything, OnlyMapping with Both, and relation types ForeignKey, INNER, OneToOne and Attached. The enums are probably being reduced to a few meaningful values, so the old names need to go. Reference data such as cities and provinces should always be copied, so I map it to CopyRestriction.Always. A city cannot exist without its province, so the relation becomes RelationType.Requirement.

WeatherProvince gets the same treatment for its Country link, so the weather chain stays consistent. Other entities change with it; some switch to Never with MappingRestriction.Always. I still need to check any code that compares against the old enum values. A test should read the attributes back through reflection and confirm that a copy brings a city's province along as a requirement.